Two loading paths leave stale state behind. When loading the system's components, a component that fails to load ends the loop, but the database query is left open. When a record with room id 0 is loaded into an object that previously had a room, the old room stays attached. The query should always be released, and "no room" should really mean no room.

In the components loader, the loop walks the query result, calls Load on each tdbComponent, adds it with AddComponent and skips forward. If Load fails, it shows an ErrorBox and breaks. The comment there says the query is not closed on that path, so the result set can be left open. I want to close the QueryLegacyResult once, right after the loop, so that both the normal end of the loop and the break reach the same Close. Putting a Close inside the failure branch alone would duplicate it. I still need to check whether the query is closed anywhere later on the normal path, so it doesn't get closed twice. Components added before the failing one stay cached, and I'm leaving that as it is.

In the record loader, nRoomId is read and oRoom is filled from the joined room columns only when the id is not Empty. Otherwise oRoom keeps whatever it held before, so reloading an object that used to have a room shows the old room. Adding an else branch that sets oRoom to null makes the object match the row. Code that reads oRoom probably assumed it was non-null after an earlier load, so I need to check those callers for null handling. I'll also update the comment. Tests should cover two cases: loading a row with room_id 0 into an object that already had a room leaves oRoom null, and a failing component load still closes the query.